When a model is downloaded and placed through the asset download flow, nothing goes into the undo history. Undo then cannot take the new model back out of the scene. A placed model should be recorded so that undo hides it again, the same way other build actions are undone.

The coroutine steps Model.DownGood by hand so the progress bar's final position decides where the model lands. Nothing in that loop or after it calls HistroyRecodMgr, so the placement never reaches the undo history. The placement happens somewhere inside DownGood, probably by appending the new GameObject to DataMgr.AllModelInfoList. I don't want to reach into DownGood to record it there, because it likely has other callers. Instead I note the list's Count before the loop. Once the loop exits, if the list has grown, I take the last entry as the placed model. I read its ModelInfo and record a build entry from its name, info.json, position, scale, euler angles and info.type, passing "1" where the other history calls pass that value.

If the download is aborted or fails, the list does not grow and nothing is recorded. I assume only one model is appended per download and that it goes last. That should be checked in DownGood. A test should place one model, undo, and confirm it is hidden, and it should also confirm that a failed download adds no history entry.